The concentrator configuration window still references the communication library under its old Quadatix namespaces. It also checks command results against a lowercase `sucesso` status. The library now lives under Hiro and reports success through one status member, `Sucesso`, which every window must compare against. As it stands, this window does not build against the current library, so none of the concentrator settings can be changed. The settings are radio, ticket layout, ID, serial number, blocking server and the clearing of nozzle-printer links. Each of these writes should behave exactly as before against the renamed library.

This window imports `Quadatix.Estruturas_de_Dados`, `Quadatix.Enumeracoes` and `Quadatix.Classes`. Every write to the concentrator is judged by comparing the returned `EStatusComando` with `EStatusComando.sucesso`. The calls involved are `DeleteBicosImpressoras`, `SetAtivacaoRadio`, `SetRadioCanal`, `SetLayoutTicket`, `SetIDConcentrador`, `SetNumeroSerieConcentrador` and `UpdateServidorDNS`. The library now sits under the `Hiro` namespace, and its success status is spelled `Sucesso`, so both the imports and the comparisons no longer resolve. The other windows have the same gap. One compared against `ExecutadoComSucesso`, another against `ACK_OK`, and they are all moving to the single `Sucesso` member. This window has to follow, or the project won't compile.

I could keep the old names alive with a `using` alias for Quadatix, or keep a lowercase member in the enum. Both would leave the old names around and keep the naming split the library is meant to end. I'd rather update the references directly. The three imports become their `Hiro` counterparts, and every `sucesso` becomes `Sucesso`. Nothing else in the window needs to change. The comments already describe the behaviour in terms of success and non-success, not a particular member name.

The behaviour has to stay identical. On a failed delete, `DeleteBicosImpressoras` still shows the connection warning and leaves the local associations in place. In the radio block, activation is sent first. The channel is sent only when activation returned success and `habRadio` is true. The ticket layout is sent only when that chain succeeded, and `principal` is updated only after every write succeeded. The ID, serial number and DNS helpers still return true only on success and false for any other status. These remain plain `==`/`!=` tests, so any status other than `Sucesso` still counts as failure. The thing I still need to confirm is that `Sucesso` in the library carries the meaning `sucesso` had here. It is the same question for the other windows, where `ExecutadoComSucesso` and `ACK_OK` are being folded into it. If that member maps to a different device reply, every one of these checks would flip.

Beyond this file, I need to check that `Hiro.Classes` and `Hiro.Estruturas_de_Dados` really export the types this window uses. The usual `Quadatix` usings should be replaced everywhere, and a search for leftover `sucesso`, `ExecutadoComSucesso` and `ACK_OK` references, plus any remaining `Quadatix` namespace usings, should come back empty. Identifiers that only contain the old name in their spelling, such as local variable names, don't break the build and can stay for now.

A test should first prove the project builds. Then, with a stubbed communication object, it should pin down a few cases. When `SetIDConcentrador`, `SetNumeroSerieConcentrador` and `UpdateServidorDNS` return `Sucesso`, the helpers return true, and for any other status they return false. When `SetAtivacaoRadio` fails, the channel and ticket layout are never sent. When the radio is being turned off, the channel is skipped but the layout is still written. When `SetLayoutTicket` fails, `principal` keeps its previous values.